The skills tab in the hero command screen and the achievements list are not usable in the test-built scenes. The skills panel has no working selection widget and no equip slots, so a skill unlocked with gems cannot be equipped into the hero's four slots and carried into a mission. Achievement list items have no tier markers, so progress tiers cannot be shown. Build these scenes so that both features can be exercised end to end.

The scene builder wires up panels from a table of (panel name, component type) pairs. It also has per-field overrides: Sizes, Extras and Values. Some panels get extra children, such as the dispatch buttons created per hero. SkillsPanel has no SkillSelectionWidget attached, and it has none of the equip slot objects the widget and tests expect. AchievementListItem.m_tierObjects has no size, so it probably ends up empty, and an item cannot show its three tiers.

The fix follows the patterns already in the builder. I add ("SkillsPanel", typeof(SkillSelectionWidget)) to the panel component table. I add Sizes["AchievementListItem.m_tierObjects"] = 3, matching the three tier markers the achievement test checks. For the slots, I use the same approach as the dispatch buttons. A loop over four indices creates nodes named SkillSlot0 through SkillSlot3 under the SkillsPanel transform, each with a SkillEquipGridIcon, and sets each one's m_index to its position. The tests find slots by those names, so the names must match exactly. The index matters because each icon probably decides which equipped skill it shows from m_index.

Alongside this, SkillSelectionWidget.SortBySelected has to put selected skills first, so its comparison flips to d2 against d1. The tests should pin down several behaviours. Unlocking costs 5 gems. Equipping lights slot 0 but not slot 1, and the skill reaches the mission. A fifth skill shows the slots-full state. Dragging a skill between rows swaps it while keeping four selected. An achievement list item shows a progress label with exactly one of three tier objects active.